On the simulation configuration page, a heat pump's tile shows nothing about how it runs. Its stored operating mode (runtime, power or PV) and its place in the cascade are not shown there. To change either one, the user has to go looking for the right editor. The heat pump tile should show its mode and, when it is in the cascade, its priority. Double-clicking either of these should open the matching editor. Other kinds of plant should stay as they are.

The data source method that builds a plant's tile already fills in AbMoeglich and Umschaltbar from its place in the cascade list. It also knows idAnlage and typ. There is already a helper that writes Betriebsmodus into Tab_Energieanlagen for a heat pump, and the dialogs for both edits exist: BetriebsmodusDialog for the mode and a value prompt for priority. Nothing puts that information on the tile, though. I'll add a small private helper that returns the chips. The tile sets Chips from it, passing platz + 1 as the priority.

The helper returns an empty list unless idAnlage is positive and typ is TYP_WAERMEPUMPE. Otherwise it reads Betriebsmodus by ID. It compares that value against SteuerwertLeistung and SteuerwertPv on a BetriebsmodusDialog instance, so the raw stored strings are not repeated here. Anything else, including NULL or an unknown value, maps to the runtime label, which probably matches how the page treats it. The mode chip targets ChipZiel.Modus. A priority chip, formatted with SIM_KARTE_WPPRIO and CultureInfo.CurrentCulture, targets ChipZiel.Prioritaet and is added only when prioritaet > 0. That value comes from platz + 1 at the call site. Whether platz can be negative when the kind is not in the cascade still needs checking, so the priority is read there rather than computed inside the helper. The page that handles the chip targets also needs a look.

The test should set up a project with a heat pump stored as 'Leistung' and a gas boiler with NULL mode, with the heat pump in cascade place 1. It then checks that exactly two target chips render, the power label and priority 1, and that the boiler gets none. Double-clicking the mode chip should open the dialog preselected to LEISTUNG, and closing it with PV should store "PV". Answering the priority prompt with 2 should reorder the cascade.